The gas cell's right-click menu does not offer a working way to cycle the lift gas or to adjust the cell on its own. Cycling the gas only changes the index and label, while the cell's actual resource stays the same. Players need a lift gas button, usable in the editor and in flight, that really switches the resource. In flight they also need lift and ballonet up/down buttons that move this cell's target amount without ever going below zero.

Right now `changeGas` advances `gasIndex` modulo `MAX_GAS`, renames the menu entry and toggles visibility on the `IncBallonet`/`DecBallonet` events. It carries no `KSPEvent` attribute, though, so it probably never shows up as a button. It also never calls `SwapResource`, so the resource held by the part drifts away from the selected gas. The visibility toggles point at ballonet events that have no handlers on this module, which is why the per-cell step buttons don't exist.

I'll put a `KSPEvent` on `changeGas` with `guiActiveEditor` set, so the gas can be picked while building. I'll also call `SwapResource(gasIndex)` right after the index changes, so the label and the resource stay in agreement. Then I'll add Lift+/Lift- and Ballonet+/Ballonet- events, active only in flight. They all go through one helper that adds a signed step to `targetMoles` and clamps it at 0 with `Math.Max`. The step is a named constant of 1000 moles, which matches the envelope's starting step, instead of a literal repeated in four places. In this cell, lift and ballonet both act on the same `targetMoles`. I'm not clamping at the top; that limit probably belongs to whatever consumes the target.

Edge cases: stepping down from below one step has to land exactly on 0. Wrapping from the last gas back to index 0 must still swap the resource. Vacuum should still hide the ballonet buttons through the existing toggles, and those now refer to real events.

Tests should cover:
- cycling updates both the label and the resource;
- each button changes `targetMoles` by ±1000;
- the value never drops below 0;
- the ballonet events go inactive for vacuum.